The degree-entry forms hard-code Windows backslashes when they locate the validator XML files under the ValadatorConfigs folder beside the application, and when they take the file name from a chosen photo. When the application runs on a non-Windows platform, such as under Mono, these paths do not resolve. Validation before saving then fails, and photo names come out wrong. The forms should find their validator configs and read selected photo names correctly there, consistently across every degree form.

Each form builds its validator path as Application.StartupPath plus "\\ValadatorConfigs\\" plus Currency.tableName[DegreeIndex] plus ".xml", and passes it to dck.CheckFrom along with axCell1. This happens in toolStripButton1_Click, in the update routine (here Updata_SecDoctor), and in the closing handler that offers to save. On a system whose separator is the forward slash, the backslashes become part of a single file name, so the XML is not found and the save path is blocked. Photo selection has the same problem. It slices openFileDialog1.FileName after LastIndexOf("\\"), which finds nothing in a slash-separated path.

The sibling forms share the same code: master, teacher-master, doctor, and the equivalent-degree doctor form. That last one uses verbatim @"\ValadatorConfigs\" strings and a fixed coequalitydoctorinfo.xml name. I'm switching all of them to forward slashes in one pass so the forms behave the same. Windows file APIs accept forward slashes in the config path, so the validator lookup should keep working there. I'm keeping the existing concatenation style rather than reworking how paths are built, which keeps the edit mechanical across many near-duplicate handlers.

The photo-name extraction needs the most care. On Windows the dialog returns backslash paths. LastIndexOf("/") will then return -1, and Substring(0) yields the whole path instead of the bare name. I still need to check what fileName, filename, photoName, PhotoName and path feed into in each form, to know whether that affects stored data. A test should check that a validator XML under ValadatorConfigs is found and loaded from a slash-separated StartupPath. It should also check the name extracted from a selected photo path on each platform the project targets.